The note list view model has some confusing names and redundant code. The grid parameter of the cancel-filter helper is a one-letter `d`. A collection view sits in a variable called `dataGridColumn`. The constructor assigns the model through a shadowing local. The model field uses a fully qualified type name. Tidy these so the code reads clearly, with no change in behaviour.

In CancelFilterAsync the DataGrid parameter is named `d`. The value returned by CollectionViewSource.GetDefaultView is an ICollectionView, yet it sits in a variable named `dataGridColumn`, which suggests a column. Anyone reading the sort-clearing step could easily misread what is being cleared. I'll rename them `dataGrid` and `collectionView`. The constructor declares a local `var model` that shadows the field and then copies it with `this.model = model`. Assigning the singleton straight to the field does the same thing in one statement. The field declaration spells out `MyNote.Models.INoteListModel`. The namespace is probably already imported, since the constructor uses NoteListModel unqualified, so the short name should compile.

This is pure cleanup. The method is private, so no callers outside the class are affected, though call sites inside the class still need a look. The same shadowing-local pattern in the main window view model and the misspelled SetFirstDayOfWeekdAsync in the calendar interface are worth fixing together. Existing behaviour around cancelling the filter should stay as it is: sort descriptions are cleared, then the model's cancel is called. A build check is the main verification.